When a birth date is entered for a case in GarleLix, new visits are still saved as pregnancy visits, and the case list keeps its pregnancy heading. The visit type and the case heading should follow the birth of the case's first child as GarleLix records it. Otherwise visits after a birth entered here are misfiled as pregnancy visits, and the case looks like a pregnancy in the list.

Today ConfirmAsync chooses the encounter type from Request.MedicalCase.ChildBirthday. That is probably the value MelveMex PRO supplies, judging by the wrapper's doc comment. A birth date entered in the documentation is stored on the case's child records, which this check never reads. So a visit dated after such a birth is still saved as Pregnancy. I'll read the date from database.Connection.Children(Request.MedicalCase)[0].DateOfBirth. Because this needs the database, the decision moves inside the Task.Run block, next to InsertOrReplace. The rule itself stays the same: the visit is Postpartum if the birth date is on or before encounter.From's date, otherwise Pregnancy. Indexing [0] assumes every case has at least one child. That likely holds, since the case list will rely on it too, but I still need to check.

The case list needs the same source. RefreshAsync will build a dictionary of first-child births, and MedicalCaseGarleLixWrapper will take the birth as an optional argument. It falls back to ChildBirthday when that birth is null, and HeaderText uses the result. A UI test should enter a birth date of 07.12.2026 for a pregnancy case and then add a visit on 09.12.2026. It should check that the visit shows as "Besuch im Wochenbett" and that the case heading reads "Wochenbett, Geburt am 07.12.2026".